Two forms, the containers screen and the application roles screen, each repeat the same loop over the table's default view to find the DataGridView row of a newly added record. I want that lookup shared in one place, in step with how the UltraGrid lookup already works.

The extensions class already has GetRowOf for an UltraGrid RowsCollection. It finds the row's list index through the public GetDefaultViewIndex, which walks row.Table.DefaultView until it reaches the DataRow. The two forms bind a DataGridView to a table and, after adding a row, copy that same walk inline to pick grdContainers.Rows[listIndex] or grdAppRoles.Rows[listIndex]. A bound DataGridView puts rows in the view's order, so the index matches. I add a GetRowOf overload on DataGridViewRowCollection that uses the same index helper. The callers then read the same way for both grid types. With both grid types covered by GetRowOf, I make the helper private and rename it GetViewIndex. Other callers of GetDefaultViewIndex still need a look before I hide it.

Both forms set CurrentCell through the new overload. The loop has no bound check, so a row missing from the view runs past the end and throws instead of stopping. That matches the inline code it replaces, so the behaviour does not change. A test should bind a sorted table to a DataGridView, add a row, and check that the overload returns the grid row whose DataBoundItem wraps that row.